The result screen code casts values to float where the arithmetic already yields a float, such as the pass-rate bar scale and the screen-size adjustments for character placement. This clutters the code. Remove the casts while keeping the bar fill and character positions exactly as they are.

The result panel computes `expection` as `(float)MiniGameManager.instance.ExaminationRatio / 100f` and uses it as the x scale of `BarImageTrans`. Because the divisor is the float literal `100f`, the division already happens in floating point. The explicit cast adds nothing, provided `ExaminationRatio` is an integer or float type. It probably is, given that it is also shown as a percentage with `ToString()`. If it turned out to be a double, dropping the cast would stop the assignment to a float from compiling, so I need to confirm the declared type. Integer division is not a risk here, since the float literal forces float math either way.

The same cleanup applies where `adjustmentWidth` and `adjustmentHeight` multiply `Screen.width` and `Screen.height` by `(1 - anchorX)` and `(1 - anchorY)`. Those anchors are floats, so the products are floats without the casts. I am leaving the other casts in that block alone and keeping this change narrow. A test should check that a ratio of 50 still gives a bar scale of 0.5 and that 100 gives 1.